The Preferences dialog looks right but most of its controls do nothing. Save and Close do not respond, so settings cannot be stored and the dialog cannot be dismissed with its own buttons. The Browse button for the data map folder does nothing. Ticking or unticking the payee, class, income account and expense account boxes does not enable, disable or clear their combos. Choosing No for classes has no effect. Typing in the payee, class or income account combos neither filters the list nor checks the entry on leaving. Every one of these should work again.

The fmPreferences partial class holds code for all of these actions. In this file that covers the checkbox handlers for the expense account and class boxes, the FilterRow and LostFocus handlers for ucbPayee, ucbClass and ucbIncAccount, and ClassNoRB_CheckedChanged. Its other part holds ubClose_Click, ubSave_Click, ImportBrowseBtn_Click, payeecbox_CheckedChanged and accountchbox_CheckedChanged. None of them has a Handles clause. In VB a Sub with the right signature is only a method until something connects it to an event, so none of them ever runs. That matches every symptom: buttons that do nothing, combos that stay enabled, and filters that never apply.

The fix is to attach each method to its control with a Handles clause. Most pairings follow from the method names and from the controls each body touches. A few need care because the name and the control differ. expaccountchbox_CheckedChanged reads cbExpAccount, so it handles cbExpAccount.CheckedChanged. accountchbox_CheckedChanged reads cbIncAccount, so it handles cbIncAccount.CheckedChanged, and its own comment already says it covers only the income account. ucbAccount_FilterRow and ucbAccount_LostFocus work on ucbIncAccount, so that is the control they handle. classchbox_CheckedChanged_1 goes with classchbox.CheckedChanged. I am leaving the method names alone. Renaming them would make this a bigger change than a wiring fix.

I could instead call AddHandler in the constructor or in Load, or wire the events in the designer file. Handles keeps each pairing next to its method and matches ordinary VB style. It also cannot attach the same handler twice, which AddHandler could if Load ever ran more than once. Designer code can be regenerated, so it is a weaker place for this. Handles only works if every control involved is declared WithEvents. The designer normally declares them as Friend WithEvents, but I still need to check cbExpAccount, cbIncAccount, classchbox, payeecbox, ClassNoRB, the three combos and the three buttons. I also need to search the project for any AddHandler that already connects these methods. If one exists, adding Handles would make that handler fire twice.

With the handlers live, some actions will set off others. ClassNoRB_CheckedChanged unticks and disables the class checkbox, so classchbox_CheckedChanged_1 will now run too and disable ucbClass. That should be harmless but I want to confirm it. Unchecking the payee box clears the combo text, which may cause filtering or validation in that combo, so I should look at what happens then. The LostFocus handlers build a RowFilter with FilterSafeString, so typed text with a quote or wildcard characters goes through that escaping and should not break the DataView. The FilterRow handlers call Contains on the upper-cased text, so an empty combo keeps every row, as the comment says.

Several things stay as they are. ubClose_Click still only hides the form and does not save or reset the controls. Browse changes the data map path only when the dialog returns OK, and the new path is not persisted until Save is clicked. ubSave_Click copies the controls into CurrentSettings and My.Settings, saves, and hides the form.

Tests should check each pairing through its visible effect. Clicking Save should persist a changed setting. Clicking Close should hide the form. Browse followed by OK should update the path field. Each checkbox should enable and disable its own combo, and unchecking payee should clear its text. Choosing No for classes should leave the class checkbox unticked and disabled. Typing "fuel" into a combo should keep "Auto:Fuel" in the list. Leaving a combo should run its LostFocus handler. Each handler should fire exactly once per event, which would catch any duplicate wiring left elsewhere.